The car, helmet and arena lists on the car selection screen each carry their own copy of the same logic: the list filling, the random pick, the locked entries and the selection tracking. The menu builder also has to type-check each list to hand it its entry prefab and random sprite. Fixes drift between copies, and adding a list means editing the builder. The lists should share one implementation, and the menu scene should set them up without caring which kind each one is.

Right now `ScrollList<T>` is constrained only to `Component`. After adding `T`, it casts the view to `CarScrollView`, `HelmetScrollView` and `ArenaScrollView` in turn. Whichever cast succeeds gets `itemPrefab` and `randomItemSprite` assigned. The final else assumes the view is an arena, so any other component type would throw a null reference. The branching exists only because the three classes share fields by name and not by type.

I'm moving the shared parts into a common base, `ContentScrollView`. That base holds the prefab, the random sprite, the scroll view hookup, `Refresh` and selection tracking. Each list keeps only what differs: `ContentType`, `IsBlue` for the car and helmet lists, the `SelectedId` getter and setter on match settings, and an ownership check. With `T : ContentScrollView` the builder sets both fields directly and the casts go away. I prefer this to an interface with settable properties, because the base also removes the duplicated Refresh code. The sprite is still loaded from "Sprites/random_item", once per list as before. Other callers that use `UnlockedItemSelected` or `Refresh` on the concrete types probably still compile through the base, but that needs a check. A test should confirm that each list gets its prefab and sprite and that the random entry stays first.